The World 2 final boss never gets its alert object, so its dive warning has nothing to show, and Alert probably fails when DiveAlert runs. The boss should pick up the same warning the formation spawner uses, so players see the dive telegraphed before it hits.

Right now AttackFinalBossWorld2 declares a private alert field, but nothing in the class ever assigns it. The doc comment already admits that it needs to be set some other way before DiveAlert runs. Start fills in plane, player and boundary from the scene, but alert is left null, so the alert step has nothing to act on. The boss is spawned under a formation, and the FormationSpawn two transforms up already holds an alert array. I'll take alert[1] from it in Start, next to the other lookups. This is the same fix I'm applying to the World 3 and World 5 bosses, so all three resolve alert the same way.

The line assumes the boss always sits exactly two levels below a FormationSpawn and that the array has at least two entries. I still need to check the prefabs and scenes that place this boss directly, because there the parent lookup will throw. I'll update the field comment to match. A play-mode test should spawn the boss through its formation and confirm that alert is non-null and equals alert[1] after Start, and that DiveAlert runs without throwing.